Several end-to-end view-model tests are written as plain `async Task` xUnit facts. They drive commands on page view models, such as installing mods, resource packs and shader packs, or opening shell pages. When these run, their continuations resume on whatever context xUnit supplies, not on a single thread like the app's UI thread. The tests then behave differently from the real app and can be flaky when observable collections are touched from several threads. These scenario tests should run each body on one dedicated single-threaded context that is pumped until the work finishes, so their results are reliable.

Right now `Mods_InstallWithDependency_ImportJar_Update_Disable_Remove`, `ResourcePacks_InstallFromBothCatalogs_AndUpdate` and `ShaderPacks_Install_AndUpdateAll` are `public async Task` facts. They await commands like `RemoveInstalledCommand.ExecuteAsync`, `UpdateSelectedCommand.ExecuteAsync` and `UpdateAllCommand.ExecuteAsync`. After each await they check collections on the page, such as `InstalledMods`, `InstalledResourcePacks` and `InstalledShaderPacks`. Without a single-threaded synchronization context, the view model's continuations can land on pool threads. That does not match how the app runs, and it can race with the assertions.

I'll keep each test body as it is and make the facts synchronous: `public void ... => AsyncContext.Run(async () => { ... });`. The run call sets a single-threaded context, pumps it until the async lambda completes, and surfaces any exception. The `using var stub`/`services` declarations stay inside the lambda, so they are still disposed when the body ends. `AsyncContext` is probably the Nito.AsyncEx helper. I still need to confirm the test project references it and the needed using is in place. That may already be done for the other test files that switch in the same way.

I'm only converting the view-model scenario tests. `Mods_UpdateKeepsDisabledState_CurseForgeChoosesNewestFile_IncompatibleProjectFails` stays `async Task` here, like the narrower service tests in the other suites. One edge case is a view model that waits on the context while blocking it, which would now deadlock instead of passing by chance. If that shows up, it is a real bug to fix in the view model. The assertions themselves don't change. What they have to hold is the same observable outcome: installed lists, file names and on-disk files after each command, now seen from one consistent context.